When a player respawns, for example the ally friend respawned at the start of a story level, it ends up with zero scale and is invisible until something else resizes it. A respawned player should appear at its normal full size immediately.

The respawn routine in BasicPlayer sets _playerTransform.position to the spawn point. It then sets localScale to a zero vector before exiting the current weapon state and resetting the face manager. The comment treats the zero scale as a way to make HandleAttack read the player as not flipped, since HandleAttack takes its facing flag from the sign of localScale.x. A zero vector, though, collapses the player visually. Nothing in this routine restores the scale, so the friend respawned at level start stays invisible until some later code sets the scale again.

I'll reset the scale to one on every axis. A positive x still reads as not flipped, so HandleAttack's behaviour is unchanged, and the player is visible at its own size. I'll update the comment to match. A test should start a story level, check that the ally's transform localScale equals Vector3.one, and check that no social-support errors were logged.